The welcome callback in SettingsPresenter names its response-status parameter `arg1`, a placeholder that says nothing about what it holds. It should carry a descriptive name so the status-message formatting reads clearly and is easier to maintain. Behaviour and on-screen text must stay exactly as they are.

`WelcomeCallback` takes a `ResponseStatus` and an `IEvent`. It first writes "Response status: {0} " into `msg.text`. If the event is null it stops there. Otherwise it overwrites the text with the status, `@event.CurrentCount` and `@event.Description`. The only problem is readability. The status parameter is called `arg1`, a generic placeholder name, while the second parameter is already the meaningful `@event`. Renaming it to `status` makes the two `string.Format` calls say what they print.

This is a purely local rename. The callback is probably passed as a method group near line 105, where the method name matters and the parameter names do not, so other callers should need no changes. I keep the format strings, the null-event early return and the overwrite order untouched. That means the displayed messages, including the trailing spaces, stay the same. No new test is needed. The comment that a null event leaves only the response status on screen still applies unchanged.